The gunny bags issue pawati (receipt) only identifies the issue by its number and does not say where the bags were sent. A pawati for bags issued to a DMO godown, a collection centre or a society's purchase centre should name the destination, with its type label in Hindi, the same way the receipt pawati names the source of incoming bags. Without it, the printed slip can't be checked against the destination. When the destination can't be looked up, the slip should still print.

The report form currently loads the report, sets the BabsIssueNo and Operation parameters, and hands the report to crystalReportViewer1. Nothing tells the report where the bags went. The issue row already records this in ToWhereType and ToWhereToIssue, so the missing piece is turning that code and id into a readable name and passing it as a CenterName parameter next to BabsIssueNo.

I'll load the issue through Data.GunnyBagsIssueTable by issueNo and then branch on ToWhereType, following the convention GunnyBagsPavatiReport uses for receipt sources. "1" looks up GodownName in DMOGodowns. "2" looks up SangraKndrName in SangrahanKendra. "3" joins Society to PurchaseCenter and gives "society/purchase centre". Each branch has its own Hindi label, and the query runs through DataAccess.DbClass with an @Id parameter. Branching like this is simpler than a single generic lookup, because the three tables have unrelated column names and the third case needs a join.

Edge cases: if the type is not one of the three, or the issue isn't found, I return null, so the slip carries no name rather than failing. If the lookup returns no row, I return just the label. The report layout probably needs a CenterName parameter field, which still needs a look. The test should save issues to a collection centre and to a second purchase centre of an existing society. It should assert that the report text has "CenterName = " followed by the label, a colon and the looked-up name, right after BabsIssueNo. It should also check that stock drops by the combined amount of both issues.